The example script runner can press keys, move the mouse and wait, but it cannot click at a screen point. Tests therefore cannot check that tapping the frog twice in quick succession makes it jump. The runner needs a single command that clicks at given coordinates.

The script interpreter switches on the first word of each line. It already has key press and release commands that drive UnityEngine.Input.HostSetKey and advance one frame, and a "mouse" command that sets the mouse position through HostSetMousePosition and then calls Frame. There is no way to drive a mouse button, so a script cannot produce a click. The test I want places two clicks on the frog's screen position, built from currentXScreenPosition and currentYScreenPosition. After the first click it expects isJumping to be false, and after the second it expects true.

I am adding a "tap x y" case. It parses the two coordinates with the invariant culture, as "mouse" does, and sets the position. Then it presses button 0, runs Frame, releases button 0 and runs Frame again. The separate frames are needed because a press and release in the same frame would probably go unseen by a detector that polls for button-down. I chose a single command over separate press and release commands because the test only needs whole clicks.